The scene builders leave two scenes thinner than the game's. Going back to the main menu from a level does not clear away the player object kept across scenes, so it can survive into the menu and into the next game. The "loading" scene holds only the loader and no main camera while the next level loads. Both scenes should carry what the game needs, so that menu, save and loading flows run cleanly.

The "menu" builder now adds the Initiator (with the singleton prefab), a camera tagged MainCamera, and the NGUI main menu on "guiObject". Nothing in it removes a player who was kept alive when leaving a level. The "loading" scene is an inline lambda that makes one GameObject, "loader", with LoadSceneAdd, and no camera. So after a round trip to a level the old player probably lingers into the menu. During loading, anything that looks up the main camera probably finds none.

I'll add a "menuCleaner" object with DieDoodleDie to BuildMenu. I'm putting it in the builder, not in each test, because the real menu should always do this, including on the first load. On that first load no player exists yet, so DieDoodleDie has to do nothing quietly there. I still need to check that it does. Some tests register their own "menu" that calls BuildMenu and then adds a second DieDoodleDie. I need to confirm that two of them in one scene are harmless. For loading, I'll turn the lambda into a named BuildLoading that adds a Main Camera tagged MainCamera and then the loader. It sits next to the other builders, and its summary says what the scene holds.

Tests should check three things. Returning to "menu" after playing leaves no kept player behind. A first menu load raises no exceptions. Starting or continuing a save slot passes through "loading" and reaches "homeGarden" with EngineHost.Exceptions empty.